Several public names on the device code are misspelled, among them the pause check and the sensitivity getter on DeviceManager, and the device-visibility check on the UI manager. These typos spread into every caller and test that uses them. The names should be spelled correctly everywhere, with no change in behavior.

DeviceManager exposes IsPasued and GetSensativity, and the UI manager has IsDeviceVisable. Device, ButtonPause, NotificationManager and the test suites (DeviceTests, AlertTests, MenuTests) all call these names. There are also internal slips. NotificationManager holds a dataPickerCallback field for the date picker and an alertLegnthBite field, and the gyro helper is called EncodeGyro even though the comment at its call site says it decodes. I'm doing a plain rename to IsPaused, GetSensitivity and IsDeviceVisible. I'm not adding alias methods, because the callers all live in this project and keeping the old names around would just keep the typos alive.

Method bodies stay as they are. IsPaused still returns deviceData.paused, and GetSensitivity still returns the slider value. For the rename to be complete, every call site has to compile against the new names, and any remaining references in files I haven't opened still need a check. The existing tests already pin the behavior through Dm.GetSensativity and Dm.IsPasued, so passing with unchanged assertions shows nothing moved.